Two cleanup problems show up in the upload screen. First, clearing recordings leaves old files behind. Once a video has been queued, the revision counter starts over. A later clear then only removes low revisions, so higher-revision MyVideo files (and their .jpg images) from earlier recordings stay in isolated storage. Second, deleting an upload that is paused does not end it. The item stays blocked. If it does wake and fail, it may be handled as a normal failure and tried again. A clear should remove every revision ever written, and a deleted paused upload should end for good without retrying.

The clear path increments _revisionPlus and then walks every index from 0 to _fileIndex. For each index it deletes revisions 0 up to, but not including, _revisionPlus. The queue path resets _revisionPlus to 0 after bumping _uploadCount. So if an earlier index reached revision 2, and the current recording is only at revision 0, the clear loop stops at 1 and misses MyVideo{n}1 and MyVideo{n}2. I will keep a separate _revisionMax that the queue path raises to _revisionPlus + 1 before the reset, which is the number of revisions that index used. The inner loop then runs to Math.Max(_revisionMax, _revisionPlus). That covers both the current recording and the highest count any earlier index reached. Deleting a few files that never existed is harmless here, probably because TryCleanFiles tolerates missing files, but that is worth a check. I prefer this to tracking a revision count per index, because one maximum is enough for a sweep.

For deletion, DeleteCommandMethod removes the item from VideoList and calls UploadOK, but a paused upload is probably still waiting on _pauseEvent. I will set the event after UploadOK so the worker wakes. By then its stream should be closed, so the upload fails and ends. That failure reaches the progress handler with a failed state. The handler currently saves _backupInfo and switches on e.State.Code, which is probably where a retry starts. So when TheUploadStatus is Closed, the handler must return early. I am assuming UploadOK is what marks the item Closed, and I need to confirm that before relying on the early return.

A test should queue an upload, pause it once it is running, and then delete it. It should then assert three things: ProgressRecorded eventually arrives, its state is not a success, and TheUploadStatus remains Closed. The cleanup fix deserves its own check too: record across more than one index with differing revision counts, clear, and confirm no MyVideo files remain.